The feed panel no longer builds because it reads the full treat list as a member of the Treat type itself, while that list is declared as a plain static on the treat extensions class. Both the premium preview shelf and the real treat box have to list every treat again, in the same order as before. That way the feed screen keeps working and stays in step with the other places that use the treat list.

FeedPanel builds two rows of treats. The first is the dimmed preview shelf for non-Premium users, plain panels with no click handler. The second is the box of clickable TreatSlot entries. Both loop over Treat.AllCases. That spelling only resolves if AllCases is a static extension member declared inside an extension block for Treat. It is probably now a plain static on TreatExtensions, the same way FenneFenAnimationExtensions declares its AllCases, and the achievements code already uses TreatExtensions.AllCases.Length for TasteTester. The same shift touches MiniGame, Skin and Outfit in other files. HubTab, SoundEffect and Achievement go the opposite way, so each call site has to follow wherever its own enum declares the list.

I'll point both loops in FeedPanel at TreatExtensions.AllCases and leave everything else alone: the slots, the dimming, the foot line. I won't add a forwarding static on Treat, because that would put back the two spellings this cleanup is removing. Any other caller of Treat.AllCases still needs a search. A test should check that each shelf shows exactly one entry per treat, in declaration order, and that the number matches the TasteTester goal.